When the connection is closed on purpose, callers still blocked in SendCommand waiting for a reply never hear back. The disconnect path should fail every outstanding command, so that those callers return promptly with a failure and don't hang or wait out a long timeout.

The disconnect routine waits on readThreadTerminatedEvent and writeThreadTerminatedEvent before cleaning up. According to the new comment, the read thread skips its usual failure sweep of currentCommands while disconnecting is set, and I still need to confirm that in the read loop. If so, anything left in currentCommands stays pending, and the threads blocked on each CompleteEvent are never released. Removing the skip in the read thread would be the other option. But that thread is racing the shutdown, so it is more predictable to sweep in one place, after both workers have stopped.

Once the WaitOne calls return, I take a snapshot of currentCommands.Values under lockObj and clear the dictionary. Outside the lock, I call NotifyClient with a CommandResponse of Failure for each entry that has a non-null CompleteEvent. Notifying outside the lock avoids re-entrancy if a woken caller touches lockObj. Entries with no CompleteEvent are probably fire-and-forget, so I skip them. A test should start a SendCommand that gets no reply, call disconnect, and assert that the call returns Failure promptly and that currentCommands ends up empty.